A residence query can hold only one ticket, so when the same booking (same SARA record locator and hash) is ticketed more often than it has queries, the extra ticket has no query to land on. A query should be able to be ticketed again, and this behaviour needs test coverage.

The model keeps a one-to-one between ResidenceQuery and Ticket. I am turning that into a one-to-many, with Ticket read as the last entry of Tickets. To test this I need two queries that probably match the same ticket request, which means the same hash and the same SARA record locator. The AddQuery helper already accepts a hashCode, but it always generates a fresh locator with NewNumber(10), so two queries can never share one. I'll add an optional saraRecordLocator parameter that falls back to NewNumber(10) when null, mirroring how hashCode is handled. It goes last, so existing callers keep their behaviour and new callers pass it by name.

The test creates first and last with the same hash and locator and sends three ticket requests built from first. Each must return "301". The tickets should go to last, then first, then last again. That pins down the intent: a query without a ticket is used while one exists, and after that the last query takes the ticket again.